If a user reaches the delivery date step from a pending pickup, goes back, and taps Next again, the sent report contains delivery inspection photos more than once. Each Next pass adds another set of delivery rows on top of the earlier ones. Every photo should be saved exactly once, however many times the user moves back and forward between these steps, so that reports do not fill up with duplicates.

In both places where the vehicle's photos are rebuilt, the code first puts the pickup photos back by assigning `PikcupVehiclePhoto` directly to `InspectionPhotos`. That is `VehicleInfo[EditItemId]` in edit mode and `VehicleInfo.Last()` otherwise. It then calls `AppendAllDeliveryInspectionPhotos`. Because this is an assignment of the same list and not a copy, the delivery rows are probably appended into `PikcupVehiclePhoto` itself. The next pass then starts from a "pickup" list that already holds the previous delivery rows, adds the delivery rows again, and the duplicates pile up. The existing comment describes the intended order, pickup first and delivery after, but the shared list breaks that intent.

The smallest fix is to give `InspectionPhotos` its own list with `PikcupVehiclePhoto.ToList()` at both assignment sites, and to update the comment so it says the copy exists to keep `PikcupVehiclePhoto` untouched. I considered changing `AppendAllDeliveryInspectionPhotos` to build a new list, but the problem is the aliasing at these assignments, so the copy belongs here. `ToList()` is a shallow copy and the photo objects stay shared. That is fine as long as the append step only adds rows and does not edit existing ones, which still needs a look. The null and empty guard stays as it is. A test should start from a pending pickup, reach the delivery date, go back, tap Next again, pick a date, tap Next, send the report, and assert the expected count of delivery-type (`InspectionType == 1`) rows, 24 here.